The black market popup still looks up all of its UI through its own old panel reference, while the shared popup base now gives every popup state a single common content root. Other popups such as the account change, mail and shop popups have already been moved onto that root. The black market popup should do the same, so that it finds its list, buttons, timer text, speech bubble and merchant animation under the standard root. That way it builds, opens, refreshes after a reset or purchase, and closes the same way the other popups do.

Right now every child lookup in this state but one starts from `panelDataTable.transform`. The enter override turns on `BlackMarketListPlacement` and `BubblePlacement` and wires the close button through `GameUI.SetMethodUIControls`. It also localizes the reset cost and refresh label, attaches `OnReset_Down` to the reset button, and fetches the `BlackMarketUIItemList`, the `Text_Time` sprite text, the bubble text and the two animations. The static-text override localizes the title and time caption from the same root. The exit path switches `BlackMarketListPlacement` off through it. `SetCommonItems` and both packet-result handlers pass `panelDataTable.transform` into `SetItemList`.

The problem is that the base `PopupState` now exposes the popup's hierarchy as `contents`. The sibling states are already being moved onto it: `AccountChangePopupState`, `PostPopupState` and `ShopUIPopupState` all resolve their paths from `contents.transform`. They also override the same lifecycle methods under the unclear `__n…` names that this class already uses. This class is the one still reaching through `panelDataTable`. If that field no longer holds the instantiated popup, or goes away, every `FindChild` here fails and the popup cannot open.

I'll point every lookup at `contents.transform` and keep the relative paths exactly as they are. I could instead keep `panelDataTable` as a local alias assigned from `contents`. That would leave two names for one root, and this state would differ from the sibling states for no reason. A direct swap keeps the class in line with the others and makes any stale reference fail to compile rather than fail silently at runtime.

Some things stay as they are. `SPECIAL_SKILL_INFO_WND` comes from `GameUI.uiModelessPopupUIs`, not from the popup root, so it does not change. The tutorial check around the merchant animation also keeps its logic. What I'm relying on is that `contents` holds the same hierarchy `panelDataTable` did, with `BlackMarketListPlacement/...` and `BubblePlacement/...` directly under it. That assumption needs a look against the prefab.

`BlackMarketUIItemList.SetItemList` receives the root transform and probably resolves its own paths beneath it. I need to confirm it expects this same root, because it gets it on create and again after every refresh. Any other use of `panelDataTable` elsewhere in this file needs to move as well, and the remaining popup states should be checked for the same leftover pattern.

A test should open the black market popup and check several things:
- Every lookup finds its object, including the close button, reset button, item list, timer text, bubble text and both animations.
- The title, time caption, reset cost and refresh labels are localized.
- A successful reset or purchase result refreshes and repopulates the item list and restarts the timer.
- Exiting hides `BlackMarketListPlacement` and the `BACK_BLACK` window.

With the tutorial not yet cleared, it should also check that opening the popup still behaves as before.